When a match connection is requested while the socket is already connected, the code disconnects and schedules a reconnect one second later. If something disconnects or connects again during that second, the stale timer still fires and reconnects anyway. An explicit disconnect should cancel the pending reconnect, and a reconnect should never run twice.

Right now the connect path checks socket.IsConnect(). If it is true, it calls Disconnect() and hands DoConnect to the "delay_timer" DelayTimer with a 1.0f delay. Nothing tracks that this callback is outstanding. A later call to Disconnect(), for example the player leaving the lobby, cannot stop it, so the socket comes back up against the user's intent. Likewise, if a direct connect happens in the meantime, the timer fires a second DoConnect.

I don't see a way to remove entries from DelayTimer here, so I'll use a flag instead. connect_pending is set when the delayed connect is scheduled. The timer calls a small wrapper that only runs DoConnect if the flag is still set. DoConnect clears the flag, so a direct connect makes the timed one a no-op. Disconnect clears it after its log line.

The flag has to be set after the Disconnect() call inside the connect path, because Disconnect now clears it. A test should pin down two cases. Disconnecting within the delay means no connection attempt happens. Connecting directly within the delay means DoConnect runs only once.